Two problems with the candidate list. A printed list cuts off any cell text that does not fit its column: a long note, an address or a birth number plus date loses its end on paper. Opening a file that is not a candidate list shows an error, but the list already on screen is left empty or broken, so saving afterwards loses the candidates that were entered. Printed rows should show every cell in full. A failed open should leave the current list exactly as it was, so the user can keep working on it and save it.

Today the print test adds one row with only a surname and checks for "1|Novák Jan|". That cannot catch truncation, because every other cell of the row is empty. The print code cuts each cell character by character until MeasureString fits the column, so a long note or address silently loses its end. The fix in the print form wraps each cell into lines stored in a Wrapped field on PrintLine, and the row grows to fit its longest cell. The shared Pages helper now compares every cell with its wrapped lines, ignoring spaces. Any test that prints through Pages therefore also checks that nothing was cut.

To make that check mean something, the print test needs a row that is actually full. I'll get candidate "1" through Program.CandidateList.GetCandidate and set date of birth, birth number, street, street number, postcode, city, held and requested licences, and a note with Utl.NodeValSet. The note is about forty characters with Czech diacritics and should need wrapping in its column. The licence values include commas and a plus sign. The assertion then pins the full joined text of the row: the date and birth number separated by " / ", the address as "Hlavní 12, 11000 Praha", both licence cells, and the whole note. The test still expects one page, which guards against the wrapped row height spilling onto a second page.

For the open problem, the cause is in LoadFromFile: XmlDocument.Load empties the document before it parses. A file that is not XML throws only after the current list has already been wiped. The fix reads the file into a separate XmlDocument first and loads the list from that only once parsing succeeds. The test has to show that the list stays usable, not just that an error appears.

The new test opens a list, sets the place, adds Novák, and writes "Toto neni seznam" to a file. It then answers the dialogs in order: "Yes" (probably the prompt about the current unsaved list), then the file dialog, then "OK" on the error. It asserts that the last message contains "Při otevírání souboru se vyskytla chyba." Next it adds Svoboda, creates and saves, loads the single file written to the folder, and checks that the surnames read "Novák|Svoboda". That ordering matters. If the failed open had emptied the document, Novák would be missing, and the save could fail or produce something other than these two participants.

The existing reopen test already sets the file dialog's internal fileNameComboBox through reflection and presses Open. I need the same steps again, so I'll move that lambda into an OpenFile(file) helper that returns an Action<Form>. Both tests will use it rather than keeping two copies of the reflection code.